Scorpius timing data that arrives split across two serial reads is thrown away, because any bytes after the last end byte in a chunk are discarded and logged as a packet with no end byte. Lap detections get lost this way. Partial packets should be completed by the next read. Separately, the registry key opened while listing port names is never closed.

Right now the receive handler parses each chunk up to its end bytes. If `dataIndex_` is still nonzero when the chunk runs out, it logs "Got data packet with no end byte..." and resets `dataIndex_` to 0, so the partial packet is lost. Serial reads don't line up with packet boundaries, so a packet that straddles two reads gets dropped. The fix is to stop resetting `dataIndex_` there and keep the buffered bytes, so the next chunk finishes the packet. I'll keep a log line but reword it to say we're waiting for the rest.

Carrying state across chunks means stale bytes must not leak into a new connection. I'll reset `dataIndex_` to 0 when initializing the connection, next to where the old `connection_` is disposed. I should probably also check what happens if the buffer fills with no end byte ever arriving, since the bounds handling in the loop still needs a look. Unrelated but small: close `rk` after enumerating port names.

A test should feed one packet split at several offsets across two chunks and check that it decodes once. It should also check that a reconnect starts with an empty buffer.